When the copy-trading panel closes, the view model only resets the symbols combobox. It keeps its hold on the bot: the changed flag stays set and its handler stays subscribed. Reopening the panel should start clean, and a hidden panel should stop reacting to bot changes.

Right now, opening the panel passes modeParam to _viewModel.ApplyPluginMode, which only switches the plugin mode. When Window_VisibleChangedNative sees that IsVisibleNative is false, it calls _viewModel.ShowSymbolsCombobox, so the only reset on hide is the combobox coming back. Nothing releases the bot. Its changed flag survives into the next opening, and the handler the view model attached stays live while the window is hidden. That probably leads to stale state, and possibly to duplicate subscriptions after several open/close cycles.

I want the view model to own a symmetric lifecycle. Load(modeParam) will apply the mode and attach to the bot. Detach will clear the changed flag, remove the handler and restore the combobox that ShowSymbolsCombobox used to handle. Doing all of this inside the view model keeps the panel code thin and puts the attach and detach logic side by side. The Dispose path probably needs a look as well, in case the window is disposed without being hidden first. A test should check two things. Hiding the window removes the handler and clears the flag. Reopening after a hide registers the handler exactly once.